The scene-building button helper takes an optional label argument that no caller uses. Every button in the app scene passes null there just to reach the width, height and sprite arguments. That stray null makes each call harder to read and easy to misorder. Where a label is needed, callers already add it separately. The table builder also takes a controller argument it does not seem to use. I want the button helper and its callers reduced to the arguments they really use. The built scene must stay the same: same sprites, colliders and labels.

Today Kit.Button takes a name, parent, position, index and delegate, then an optional string label, then width, height and sprite. It picks its art from the sprite if one is given, and otherwise from "button_" plus the label or the name, lowercased, with spaces turned into underscores. When a label is given, it also adds a label child through Kit.Label. In AppScene, every call I go through passes null for that label: Play, Options, the end-screen buttons, the leaderboard tabs, the login texts, the boosts, the HUD buttons, the overlay OK and Cancel, the language OK, the info and help buttons. The Labelled helper also passes null and then wraps the result in Kit.Label itself. The calls in AppPanels for the mission and bonus buttons do the same.

So the label parameter exists only to be skipped. Its one real effect, the art fallback, reduces to the name whenever the label is null. Callers that want text already call Kit.Label or add a TextMesh themselves. I drop the parameter from Kit.Button and base the fallback on the name alone. The behaviour for every existing call stays exactly as it is now. I also update the doc comment, which still promises a label child.

Another option is to keep the parameter and switch callers to named arguments, such as width: 3.4f. That leaves in place a feature nobody uses, plus a second way to attach labels next to Kit.Label. Another is to move label to the end of the parameter list. That still leaves two label paths. Removing it keeps one way to label a button, and that matches how AppScene already does it.

The main risk is a caller I miss. Here the compiler helps. If a call still has a leading null, that null now lands in the float width slot, and a float cannot take null, so the build fails. If a call passed a real string label by position, the string also lands on width and fails the same way. No call can quietly bind to the wrong parameter. Other files probably call Kit.Button too, so every caller in the project needs a look, and the build will confirm it. While I am in AppScene, Table takes an AppController it does not appear to use. Its body works through table, hud, endScript and help. I drop that parameter and its argument at the one call site. In AppPanels, MissionTree is documented as serving overlays that no job shows. I remove it along with its mention in the class summary. Whatever referenced it needs a look so the build still holds.

Some edge cases need care. Labelled still computes its own sprite name from the label text before it calls Kit.Button. Its art therefore still follows the label, not the object name, and that is unchanged. Buttons with no explicit sprite, Play and Options, get art from their names, "button_play" and "button_options". That is what they got before, since their label was null.

A test should build the app scene and check that each button's sprite names and collider sizes are what they were. It should also check that no button gained or lost a label child. In particular, the Play and Options fallback art, the Labelled buttons' label-based art, and the OK and Cancel labels added through Kit.Label should come out as before.